The plotting code is carrying dead weight. Some drawing routines build a fully styled WPF Label (Arial, bold, black, size scaled to the canvas height) that is never added to the canvas, because all text is drawn through DrawLabel. The code also has duplicate object creations and repeated zero assignments that do nothing. This clutter makes the drawing and maximum-search code harder to read and review. The cleanup must leave every plot and every computed maximum exactly as it is now.

In the drawing routines, right after myCanvas.Children.Clear(), a System.Windows.Controls.Label is created and given a font family, a size of 16 times the square root of y_width over 800, bold weight and a black foreground. Nothing uses it afterwards: the label text goes through DrawLabel with its own size argument. The same unused block appears again after the image is placed at 10% offsets. In the phase loop, each Line is created and then immediately replaced by a second new Line. In the maximum search, Max is reset to 0 before the 256×256 scan of PRPD_data, and Max_Charge declares Max as 0 and then sets it to 0 again.

I will delete these pieces rather than wire the label into the canvas. DrawLabel is clearly the intended path for text, and adding the label now would put a stray empty element on every plot. The Line that takes the second assignment gets its Stroke and StrokeThickness set afterwards, so dropping the second construction changes nothing.

The reset before the PRPD_data scan needs care. I have to confirm that Max holds 0 at that point. If an earlier loop in the same method sets Max, removing the reset would change the result, so I will check that path before I delete the line. The companion file has the same kind of unused label and an unused best-fold selection, and those go too. A test should check that the canvas child count and the computed maxima stay the same for sample data.